The string collection class is hard to read and maintain. The flag that tracks whether the value-to-position lookup must be rebuilt has a name that says the dictionary "was updated", when it really means the lookup is out of date. The internal sort routine and its variables have short, unclear names. The public Sort method's direction argument is named `arw`, which tells callers nothing. Add also does a needless throwaway array allocation. I want clearer names and no wasted allocation, with exactly the same behaviour, so the code is easier to follow and review.

The class keeps its values in num_StringArray, with cnt_num as the live count. It also keeps a values2index dictionary that maps each value to the 1-based position of its first occurrence. A boolean, odc_updated, is set to true by Set, the numeric add-to-element method, Swap, Insert, RemoveAt and the retry path in the lookup. RebuildIndex returns early only when that flag is false and the dictionary has at least one entry. Otherwise it repopulates the dictionary and clears the flag. Clear resets it to false. So the flag means "the index may hold stale positions". Its current name and the Japanese comment next to it read as "the dictionary has been updated", which is nearly the opposite. That makes the early-return condition in RebuildIndex confusing. I am renaming it to index_stale and updating the summary comment on values2index to match, so the check reads as "skip when not stale and not empty". Every assignment stays where it is with the same value, so the rebuild behaviour does not change.

In Add, the code builds tmp one slot larger, stores the new string and bumps cnt_num. It then allocates a fresh array of size cnt_num + 1 into num_StringArray and immediately overwrites that reference with tmp. The first allocation is never used. Removing it only drops garbage. The array that ends up in num_StringArray is the same tmp as before.

The sort helper sort1 takes px, py and arw and uses l, r and tmp internally. It is a quicksort over 0-based bounds. It goes through Get and Swap with a +1 offset because those methods are 1-based. I am renaming it to QuickSort, with low, high, left, right, pivot and descending. I keep the partition loops, the comparison conditions, the Swap-then-step logic and both recursive calls exactly as they are. A pure rename is easy to check line for line. Rewriting the algorithm, for example to sort the backing array directly with Array.Sort, would also make the unchanged values2index handling and the Swap-based staleness marking harder to reason about in the same step. The comment in Sort that explains the 0-based bounds is updated to name QuickSort.

The public Sort(Boolean arw = false) is the one part callers can see. Renaming the parameter to descending does not affect positional calls, but any caller that passes it as a named argument will stop compiling. I still need to check the rest of the project for `arw:` and update those call sites. I also need to search for any other reference to sort1 or odc_updated, even though both are private. The XML doc param tag moves to the new name, and the text true:降順 false:昇順 (true: descending, false: ascending) stays.

There are no new edge cases, because the logic is identical. The paths worth keeping in mind are an empty collection, where Sort calls nothing because GetCount() is 0; a single element; and duplicates, where the dictionary keeps the first occurrence. I am not changing any of these.

Tests should check that the behaviour holds. Sort with no argument and with descending true should order a mixed list the same way as before, including duplicate values. After Add, Set, Swap, Insert and RemoveAt, looking up a value should return its current 1-based first position, which exercises the stale-flag rebuild. After Clear, the collection should report zero items and a new Add should start at position one. Add should still grow the count by one and return the stored value through Get.